The allot-back bill page still uses the old bill-type and operation-log names. Its bill type, its visibility check and the log tag on its Save method all need to use the renamed enum members that the other stock bill pages now use. Otherwise the page may no longer build against the shared enums, and its operation log and access check would drift from the rest of the module.

Right now the page reports BillType.AllotBackBill as its bill type. In the SeePage visibility check it casts that same member to long and passes it to IsVisit. Its Save web method is tagged BillOperationType.Save. The sibling stock pages are moving to the new names: ALLOT_BACK_VCHTYPE-style bill types, with NOT_VCHTYPE replacing the old None and AllBill defaults. Their Save methods log as Modify and their revokes as ReverseAudit. This page has to follow, or it is probably referring to members that are going away.

I'll point BillTypes at ALLOT_BACK_VCHTYPE and tag Save with Modify, which matches what AllotBill and OtherInBill now do. In the IsVisit call I'll cast to int rather than long. I still need to confirm that IsVisit accepts an int there and that the enum's numeric value for allot-back is unchanged, because the limit check depends on that number. Any RevokeAuditBill or GetGoodsOnlyCargo on this page probably needs the same renames and should be checked. A test should confirm that the bill type matches what the services expect, that Save is logged as Modify, and that the visibility check still grants and denies as it does today.